When a user adjusts a template for a job file, the adjusted layout is saved under the file's ID alone. One file can only keep one adjusted layout. Adjusting a second template for the same file overwrites the first, and printing with a different template can pick up the wrong adjusted layout. Each adjusted layout should be kept per file and per template.

In this form, fileID is documented as the name of the saved adjusted layout: Templates\fileID.rpx. The print path builds tmpTemplateFileName from fileID plus ".rpx" and ignores which template CBTemplate selected. Any template chosen for a file therefore reads and writes the same single file. That explains the collision: two templates adjusted for one job share a name. The fix is to put the template into the name as "fileID,TemplateID.rpx", using CBTemplate.Value. This keeps the template's own Templates\TemplateID.rpx untouched. I also update the fileID doc comment to match.

The same naming has to be used everywhere. Each WinCargo caller that looks for a per-file layout must build the name from fileID plus the chosen template's file name. The designer's fallback save under jobFileID must prepend the ID only when the name does not already start with "jobFileID,". Otherwise re-saving an adjusted copy would double the prefix. Existing fileID.rpx files are probably no longer picked up. A test should confirm that two templates for one file produce two separate files and that printing picks the matching one.